If the saved search history file is damaged, for example cut off partway through, opening search should not fail. The history should simply show as empty, and the next search should write a good history file again. Search must stay usable after a bad shutdown or a half-written file.

A test of search history already runs through the categories and the recent searches. It says nothing about what happens when SearchHistory.xml under the shared data folder holds malformed XML. The loader probably parses the file and lets the parse error escape when search opens. Or it keeps a broken state, so later saves never replace the bad file. I need to check the loading path and catch only the XML or IO failure, not everything. Then the history starts empty and the file is rewritten on the next save. I won't try to salvage partial entries, because a truncated attribute can't be recovered with any confidence.

The test writes a truncated document that ends in the middle of an attribute. It then opens search, asserts that History is empty, runs a search for "piano", and checks that the file now contains Value="piano". That last check shows the write path still works after a failed read. The settings reset and the back navigation at the end stay in place.